Command binding in the client views has two gaps. A view model that hands out a command as a plain ICommand, not as a reactive command, cannot be bound to a button or bar item with BindCommand. DevExpress editor buttons, the small buttons inside an editor, are not supported either, and binding one throws NotSupportedException. I want both to work: a click runs the command, and the control's enabled state follows whether the command can run now. Views should not have to wire clicks and enabled state by hand.

Today BindCommand takes a reactive command. It defines a local Execute that calls command.Execute with the value cast to TParam, or default, and swallows errors in the subscription. It then switches on the component. A Control gets a Click handler, a BarItem gets an ItemClick handler, and each has its Enabled set from command.CanExecute, observed on RxApp.MainThreadScheduler. Anything else throws NotSupportedException. The click wiring, the enabled wiring and the unsubscribe-on-dispose all sit inside that one method and are tied to IObservable-based CanExecute.

I could wrap an ICommand in a reactive command and reuse the existing method. That adds an object whose only job is adapting, and it blurs the parameter handling. Instead I'll pull the switch into a private helper that takes an execute action, an IObservable<bool> for can-execute and the CompositeDisposable. The reactive overload passes its Execute and command.CanExecute. A new BindCommand overload for System.Windows.Input.ICommand builds its can-execute stream from CanExecuteChanged through Observable.FromEventPattern, mapping each event to CanExecute(null) and starting with the current value. Without that starting value the control would stay enabled until the first change. The execute action checks CanExecute(null) again before calling Execute(null), because the enabled state can lag behind the real state. Plain commands always run with a null parameter.

The helper also gets an EditorButton case with the same shape as the others: a Click handler passing the button itself, removal on dispose, and Enabled driven by can-execute. For that pattern to compile against Component, EditorButton probably derives from Component, which I should confirm. CanExecuteChanged may fire off the UI thread, and the existing ObserveOn to the main scheduler covers that. Disposing the returned disposable must detach the click handler and the CanExecuteChanged subscription. Views that wire editor buttons or plain commands by hand probably still need a look, so they can move onto this binding.

Tests should check these things. Clicking a bound control runs a plain ICommand once with a null parameter, and not at all when CanExecute is false. Enabled matches the initial CanExecute and updates after CanExecuteChanged. Editor buttons work with both overloads. After disposal, clicks do nothing. An unsupported component still throws NotSupportedException.